Three things go wrong today and each needs a test. A progress bar whose sprite is packed into an atlas samples the wrong part of the texture, because the fill mesh assumes the sprite covers the whole texture. A request that never gets an answer ends silently after its retries, so the caller never learns it failed and the launcher cannot offer a network-fault prompt. Packing a folder whose name also appears higher in its path should still produce a usable archive. Each case should behave correctly and be covered by a test.

The fill mesh in childImage builds its horizontal UV stops as if the sprite filled the whole texture. The first stop is 0, the last vertical coordinate is 1, and the bottom edge is fixed at 0. The middle stops are scaled from `sprite.rect`. That works for a standalone sprite, but an atlas sprite only covers a sub-rectangle. The fix is to take every UV from the outer UV rect the method already has in `vector`. x starts at `vector.x`, the middle stops are interpolated between `vector.x` and `vector.z`, and the vertical range is `vector.y` to `vector.w`. I also want `overrideSprite` in place of `sprite`, to match what is actually drawn. The test should use a sprite sitting in the upper-right quarter of a 128×64 texture, with left and right borders and a small fill amount so the fill branch runs. It should assert the x stops 0.5, 0.5390625, 0.9609375, 1 and that the y values are only 0.5 and 1.

For `SendPack`, the retry loop hits the error path and does `yield break` without ever calling `handle`. Against a listener that accepts but never replies, the callback stays untouched, and the existing test asserts exactly that. The caller needs a signal, so on that path I will call `handle(head, timeoutTag)` when a handler is present. A distinct tag lets callers tell "no answer" apart from any real reply text, which matters more than adding a separate failure callback. The test becomes an equality check against `HttpManager.timeoutTag`. The count of four accepted connections stays as it is, so the retries themselves are unchanged. The launcher side should then show "网络故障 [1 重试] [2 取消]" when its server is stopped.

For the packing case, the current test uses a folder name that occurs only once in its path. I suspect the code derives the archive name or entry paths by matching the folder name against the full path, which would break when that name also appears in a parent directory. That still needs a look. I will rename the test folder to `game/game` and expect `game.zip` inside it, so the test checks both the archive name and that its contents unpack cleanly elsewhere.

Related changes elsewhere are overwriting moves into existing targets, stopping the dll install when saving fails, and choosing the first non-link-local address. Those are covered by the launcher tests.